The deep-sky object type codes and a few related values are written as bare numbers all over the views and the database code. Examples are 2 for open clusters, 5 for globular clusters, 6 for galaxies, 20 for the top deep-sky label limit, and 1000 for an unknown magnitude. Anyone reading the Messier view has to know that 2 through 6 line up with the order of the database load. If that order or the label slider's range ever changes, every copy has to be found by hand. The wanted outcome is that each type code and limit is defined once, has a readable name, and is used the same way everywhere.

The Messier view keeps its own private constants, kOpenClusterType through kGalaxyType, as the literals 2 to 6. Each of its preset views builds a SettingsValues with labelDeepSkyLimit set to a bare 20. These numbers only make sense because the database loads the star, OB association, open cluster, diffuse nebula, planetary nebula, globular cluster and galaxy files into slots 0 to 6 in that order. The limit of 20 probably matches the top of the label-limit setting. Nothing ties the view to either fact, and the same literals are repeated in the structure, planetary nebulae and OB association views and in the object info panel.

I want one source of truth for each number. The type codes belong with the object class, as named DSO constants that the database's StartIndices and StopIndices and the view searches all use. The label ceiling belongs with the settings manager, as a maximum the views refer to. I could drop the Messier view's private k-constants and use the DSO names directly. I keep the k-constants as thin aliases instead, because the rest of the file already uses them and the scope stays small. What changes is where their values come from. All five preset views get the settings maximum in place of 20.

Behaviour should not change, provided the new constants carry exactly the values they replace. The new DSO constants must map STAR_TYPE to 0 and then run OB_ASSOC_TYPE, OC_TYPE, DN_TYPE, PN_TYPE, GC_TYPE and GLX_TYPE from 1 to 6. NUM_TYPES must be 7 so the index arrays keep their size. The unknown-magnitude value must stay 1000 and the unknown-age value 0, since the info panel compares against them. The limit constant has to equal 20 too. The structure view's field is a float, so an integer constant should convert without trouble there. The settings maximum may also need to become what the slider itself uses, which still needs a look.

A test should check that each DSO type constant selects the objects loaded from its matching data file. It should also check that StartIndices and StopIndices cover the same ranges as before, that a Messier preset sets labelDeepSkyLimit to the settings maximum, and that objects with the unknown magnitude or age still show as unknown.